Two behaviours in multiplayer Perspective Shift sessions have no end-to-end coverage: which map each player is viewing, and a caravan arriving at a second map. When the client switches to another map, both sides should agree on every player's current map. When the client sends a caravan of a colonist who is no one's avatar into the second map, only the client's view and camera should follow it, and the host's should not move. We want a test that pins this down, so a regression does not quietly drag the host's screen along or leave the two sides listing players on different maps.

The test class already has a StartSession helper. It starts a Perspective Shift session on both processes with Ann, Ben and Cid and a second map on tile 3, and the host takes Ann and the client Ben. There are also the Until, Settle and OpenWindows helpers used by the neighbouring tests. What is missing is a test that checks map views and caravan arrival together. I'll add one fact on a fresh port, 35320, and read ProgressionMP.Sync.MapViews.Describe() as the shared description of who is on which map. It probably lists entries like "Player1=0, Bob=1", so I match the host's name with a regex rather than fix it.

The test first has the client switch to Find.Maps[1] and waits until both sides describe Bob on map 1. Then it asserts that the host string has exactly the expected shape and that the client's string is identical. Next it switches the client back to map 0 before forming the caravan, so that the later arrival is what moves the view. The caravan is formed through Dialog_FormCaravan from the client with only Cid (Pn(2)) selected. Cid belongs to neither player, which is the edge case: arrival must not be decided by avatar ownership. The pather is pointed at the second map's parent with CaravanArrivalAction_Enter. Only the host unpauses to tick time, because time runs there, and the client renders frames so it can apply the arrival.

The final assertion reads one combined state string on each side: caravan count, pawn count on map 1, current map id, camera root position, the views and the open windows. Both sides should show no caravans left, one pawn on map 1 and the same view list. The host should stay on map 0 with its camera at (24.5, 0.0, 24.5), while the client is on map 1 at (10.5, 0.0, 10.5). No windows should be left open on either side. Those exact camera values are what the arrival should produce, and they show that only the client moved.